The test setup still creates app tables such as T_Vwg_AppBenutzer and T_Vwg_AppExporteImporte itself, and a helper guards against the case where syneVo.sql doesn't create them yet. The schema script now defines these tables, so tests should rely on it. Duplicate or conditional table creation should go away.

The base test class has TabelleFallsFehlend. It takes a CREATE TABLE statement, cuts it off after the opening parenthesis, and checks whether SchemaSkript() already contains that prefix. It returns an empty string if so, and otherwise the statement followed by a newline. This was a workaround for as long as syneVo.sql lacked the app tables. Now syneVo.sql probably creates them, so the helper has no purpose. At least one app test also still issues its own CREATE TABLE for T_Vwg_AppBenutzer and T_Vwg_AppExporteImporte inside the ParameterDatenbank extras, which would now collide with the schema.

I'm deleting the helper rather than keeping it as a safety net. A silent fallback would hide a schema that is missing a table.

The tests need to stop creating these tables. Their INSERTs should name columns explicitly, for example BenutzerName, Passwort and PasswortAenderungDatum, so they don't depend on the column order in the schema. I still need to look for any remaining callers of TabelleFallsFehlend in the other test files. The tests should show that ParameterDatenbank builds without "table already exists" errors and that the monteur row is present.